When exporting mods, each archive's modDesc.xml has to be picked up only when its file name matches exactly, including case. Today the extraction helper ignores case, so a differently cased entry is accepted. Exact-case matching is wanted for the export, while other callers keep case-insensitive behaviour.

Today Unzip walks the archive entries and, for each file, compares fileName.ToLowerInvariant() against Path.GetFileName of the entry name lowered the same way. So "ModDesc.xml" and "modDesc.xml" both count as a hit, and isContained becomes true for either. The export code needs the exact name, and its comment already says the name must match in case. I will add an optional caseSensitive parameter that defaults to false. When it is true, the comparison is plain ordinal equality. That keeps every existing caller on the old lowercase comparison without touching them. The other choice would be to make every call site do its own name check, but that repeats logic the helper already owns.

The inRoot check and the isContained flag behave the same as before. The export caller passes caseSensitive: true. Tests should cover an archive whose only entry is "ModDesc.xml": it should return false when case-sensitive and true with the default. They should also check that an exact "modDesc.xml" entry is extracted in both modes.